The shape and segment-type enumerations used by the AISC steel design classifiers have grown inconsistent names: some carry prefixes like "eShape_" or "eSegmentType", some are lowercase, and some are vague ("Bar", "shapeL", a bare "Web" or "Flange"). This makes member classes hard to read and easy to wire to the wrong classification rules. We want one clear naming scheme across all member types, with a solid round bar plainly identified as a solid circle. Compression, flexure and seismic classification results must stay exactly as they are today.

The solid round bar member builds its compression classifier and its AISC 341-05 seismic classifier with EShape.Bar. It registers one segment of type ESegmentType.Web, with the diameter mSection.d passed as both width and thickness. The comment explains why: the element ratio comes out as 1, which matches UnstiffenedElementSlenderness. The enum members are being renamed across the member classes. For example, eShape_Z becomes Zed, shapeL becomes Angle, IChannelCap becomes IWithChannelCaps, and the bare Flange/Web members become Flange_I_C/Web_I_C. Once the old names are gone, this file stops compiling, so I have to move it to the new names.

For the shape I use EShape.SolidCircle. It describes the section better than "Bar", which could just as well mean a rectangular bar. For the segment I map ESegmentType.Web to Web_I_C, the same replacement the I, Z and channel-cap members use. A diameter is not really an I/C web, so I could invent a new segment type just for round bars. I am not doing that. A new segment type would change how the classifier picks its limits, and I want this to be a rename that changes no numbers. The d, d arguments and the count of 1 stay as they are. Both the compression segment call and the seismic AddSectionSegment call change the same way.

Anything that branches on these enum values, such as switch statements in the classifiers or in the design-code limit tables, has to follow the rename. Those places still need a look. If enum values are ever saved to disk or mapped by their integer value, I should check that the underlying values do not shift. A test should classify a solid round bar in compression and under AISC 341-05 seismic rules, with and without combined flexure and axial load, and pin that the slenderness ratio and resulting class match the current results.